The PVP quest battle-start dialog still expects quest reward lookups to come back as a List, but `FindReward` on quest instances now returns an array of `Quest.QuestReward`, so the dialog no longer builds. It needs to work with the new return type and show exactly what it shows today. Same-type cash and exploit rewards add up. The last unit reward is kept. Rune rewards are read whether or not the quest is complete.

Right now the dialog calls `quest_instance.FindReward` four times, for CASH, EXPLOIT, UNIT and RUNE, and stores each result in a `List<Quest.QuestReward>`. It then walks each one with foreach. Cash and exploit sum `int.Parse(reward.Param1)`. The unit loop keeps only the last match. The rune loop sets `item_type` from the last reward's Param1, and it runs outside the `!IsComplete()` guard. The loops only enumerate, so the List type is the only thing that conflicts with a lookup that now hands back an array.

The smallest correct fix is to declare the four locals as `Quest.QuestReward[]`. The foreach bodies can stay exactly as they are. I could convert the result back into a List, but that costs an allocation per call and buys nothing. `var` would work too, but the file spells out its types, so I'll keep the explicit array type.

An empty array iterates zero times, just as an empty list did, so a quest with no reward of a type still shows 0 or nothing. I should still check whether `FindReward` can return null, since foreach would throw on that. That risk is no different from before. Other callers of `FindReward` that assign the result to a List will break the same way and need a look.

A test should pin down the existing behaviour:
- Cash rewards of 100 and 50 show 150.
- A completed quest shows 0 cash, 0 exploit and no unit.
- The rune is still shown when the quest is complete.